The IModeDeclarationMapping interface exposes nothing beyond IIdentifiable today. Callers that hold only the interface cannot read or change which mode declarations a mapping links. They have to cast to the concrete ModeDeclarationMapping. The interface should expose the mapping's first-mode and second-mode references directly.

The interface body is empty, but the concrete ModeDeclarationMapping already has SecondModeRef and FirstModeRefs. Code that works through interfaces therefore loses access to these references. The same gap exists across the model: sibling interfaces such as IWaitPoint, ISwcBswMapping and the trigger and variable instance-ref interfaces are gaining their descriptor members in the same sweep. I follow their pattern so this interface stays consistent with them.

The one reference, SecondModeRef, becomes an IARPropertyDescriptor of IModeDeclaration. The multi-valued FirstModeRefs becomes an IARListDescriptor of IModeDeclaration. I fully qualify the types so no new using directives are needed, and each member gets a see-cref doc comment pointing at the class property. I need to check that the concrete property types match these descriptor types exactly, or else the class will not satisfy the interface. Any other implementers or test doubles of IModeDeclarationMapping also need the two members. A test should confirm that reading both properties through the interface returns the same descriptors as the class.